Each click on the letter-size sheet button of this form builds a new context menu, and the old menus are never released. Over a long session they pile up as leaked handles and memory. Only one live menu should exist at a time, and the old one should be freed when it is replaced.

Right now HojaCarta creates a fresh ContextMenuStrip on every click. It also reads the business settings once through ObtenerNegocio and adds the print and PDF items, whose lambdas capture that settings object. Nothing holds or disposes the earlier strips, so each click leaks a native menu and its items. Building a single menu once in the constructor would fix this, but then the captured settings could go stale. Rebuilding per click keeps the settings fresh at open time, so I keep the rebuild. I store the strip in a new _menuCarta field and dispose the previous one before creating the next.

The disposal has to run before the new menu appears, not while it is showing, and the null-conditional covers the first click. The last menu should also be disposed when the form itself is disposed. I still need to check whether the form's Dispose override does that. A test should check that repeated clicks leave only one undisposed strip and that the items still print and export.